Two problems in the data provider need fixing, and the tests should cover both. First, after a transaction scope begun with BeginTransaction on a thread has been disposed, later calls on that thread should again run in their own local transactions, so a call that returns a failure result code rolls back its own work. Right now that does not reliably happen. Second, a provider configuration element without a name should fail with the clear "Data provider instance name is not defined." message, not a null-reference crash.

BeginTransaction stores the scope in the thread-static _transaction. Each call enlists in that scope and only falls back to a local transaction when it is null. Disposing the transaction releases its _transactionScope but leaves the static field pointing at it. So after a using block ends, the next call on the same thread probably still sees a non-null scope. A failing call then keeps its inserts instead of rolling them back. I'll have the transaction's Dispose clear MsSqlDataProvider._transaction when it still points at itself. The check matters, because a newer scope may already have replaced it. I'll widen the field to internal so the transaction can reach it, and update the BeginTransaction doc comment to say the scope lasts until it is replaced or disposed.

To pin this down, the existing TransactionScopeDecidesTheCommit test first creates a procedure, Styx_Test_AddThenFail. It inserts a severity row and then sets a failing result code. Calling it as "Test_AddThenFail" should throw ResultCodeException, and severity 102 must not be there afterwards. I run the same check once before any scope and once after the scoped work is done and disposed. The second run is the one that catches the stale static. The test stays on its own worker thread, since a scope on the test thread would leak into other tests.

For the unnamed provider, the constructor reads providerNode.Attributes["name"].Value. With no name attribute that throws NullReferenceException before the empty-name check can report anything. A null-conditional read makes the existing string.IsNullOrEmpty check raise the intended message. The test asserts that message for a provider element that has a connectionString but no name.